Unticking a device row in the trend list hides that device's trace on every plot except the O2 plot, and ticking it again doesn't restore it there either. O2 should follow the row's checkbox like all the other plots, so the views stay consistent.

Today dgvTrendList_CellContentClick toggles the row's checkbox. It then sets Channels.Trace[e.RowIndex].Visible on each plot, relying on the trace index equalling the row index. The plots it covers include plot_pm25, plot_H2S and plot_TVOC, but plot_O2 is skipped in both the hide branch and the show branch. The summary comment even says so. The result is that an unticked device still draws its O2 line.

The fix is to set plot_O2's trace visibility in both branches, matching the others, and drop the sentence about O2 from the comment. I'm not restructuring the method into a loop over plots; that would be tidier but broader than needed. This assumes plot_O2 has one trace per trend row like the other plots, which probably holds but is worth confirming so the indexing doesn't go out of range. A test should click a row's checkbox cell twice and assert that trace 0 on every plot, O2 included, is hidden after the first click and visible after the second.